In the signing form, two event handler names do not match the events they are wired to. The form's Shown event calls a method named after Load, and the checkbox's CheckedChanged event calls one named after CheckStateChanged. Anyone reading the code gets the timing and the trigger wrong. The names should match the events, with no change in behaviour.

Right now the designer attaches SignForm_Load to this.Shown, not to Load. So the file prompt, which runs when textBoxFilePath is empty, only appears once the form is visible. The code then calls this.Activate(). Reading that as a Load handler is misleading, and someone might "fix" it by moving it to Load, which would change when the dialog appears. In the same way, checkBoxNewDocument_CheckStateChanged is wired to CheckedChanged. I am renaming the handlers rather than rewiring the events, because the current timing and trigger are probably the ones intended.

The renamed handlers are SignForm_Shown and checkBoxNewDocument_CheckedChanged. The designer file needs both subscriptions updated. The constructor comment that mentions SignForm_Load also needs the new name. Other references to the old names, if any, still need a look. A test should confirm the file prompt still fires on Shown when the path is missing, and that toggling the checkbox still runs its logic.